The CNC simulation component has drifted out of step with the rest of the project. Its simulation-data and color-settings parameter types now go by different names in a different namespace. Its Reset and Play inputs are read under names that probably no longer match the inputs it declares, so those values are silently never read. A freshly placed component also does not get its fixed inputs registered. The component should compile again, read every input it shows, and start out with its fixed inputs in place.

SolveInstance reads its inputs by Name string, and the comment on AllParameters warns that renaming an entry changes which input is read. Right now it asks for "Reset" and "Play". The matching entries in AllParameters are probably named "Reset Cache" and "Play Simulation", so DA.GetData would find nothing and leave reset and play at their defaults. I'll make the two lookups use the full names. Giving each input an index would be another option, but the menu-driven mutable inputs shift positions, so keeping the name-based reads is the safer choice.

The parameter classes are now CncSimulationDataParameter and ColorSettingsParameter, which I expect to find under Toolpaths.Core.Parameters. I'll add that using and drop the Licensing, Utilities, IO and Visualizers ones. Before removing them I still need to check that nothing left in the file depends on them.

The component also needs a RegisterInputParams override. It will add only the first FirstMutableInputParamIndex entries of AllParameters, and the menu will supply the rest, as the Outputs region already does for its side. I need to confirm two things: that the base class does not already register these inputs, which would duplicate them, and that persisted documents restore the mutable inputs correctly on top of the fixed ones. A test should place the component fresh and check that exactly the fixed inputs appear in order. It should also check that toggling Reset Cache and Play Simulation actually reaches reset and play in SolveInstance.